When a POS closing is sent, the CLOSE event message carries a 12-hour time with no AM/PM marker, so a morning and an evening closing look identical. On machines with a comma decimal separator, the amount comes out culture-dependent too. Consumers need an unambiguous timestamp and a stable numeric format.

The CLOSE event payload formats `datetime` with "MM-dd-yyyy hh:mm:ss". The `hh` specifier is the 12-hour clock, and with no `tt` the AM/PM information is simply lost. A closing at 14:05 is reported as 02:05, so whoever consumes the message cannot order or reconcile events. The invariant culture is already passed there, so the pattern itself is the problem. Switching to `HH` gives a 24-hour value and keeps the rest of the layout as it is, which matters for any parser that expects this exact shape. I prefer that to adding `tt`, which would change the length and form of the field.

The `amount` field has a related flaw. `systemCount.ToString("0.00")` uses the current culture, so a workstation set to, say, a German locale emits "123,45". I'll pass `CultureInfo.InvariantCulture` there as well, to match the datetime call. A test should pin down an afternoon time rendering as, for example, "14" in the hour position, and an amount rendering with a dot under a comma-decimal culture.